Under Mono, the middleware info panel on the main screen renders badly. Its grid rows show up blank, and the panel is scaled so large that it runs down past the top of the tab captions. Both grids should show readable text, and the panel should stop above the tabs.

In MiddlewareInfoControl the grid's default cell style sets the font and the selection colours. It never sets ForeColor, so normal cells fall back to whatever Mono supplies. The symptom suggests that fallback is light enough to vanish on the white background. I'll set ForeColor to Black to match SelectionForeColor. The card-details grid in the other control uses the same cell style pattern, so it gets the same fix.

The control also uses AutoScaleMode.Font with AutoScaleDimensions 8x16. That probably makes Mono rescale the 1300x170 panel a second time, on top of the form's own scaling, which pushes the panel down over tab_MainTabs. Switching to Inherit lets the parent form do the scaling once. That seems better than hand-shrinking the Size, which would break under other DPIs. Tests should check that no cell of either grid paints without a dark pixel, and that the panel's screen bottom is at or above the tab control's top.